In the service relations setup, clan creation is registered against an implementation type with an unclear, meaningless name (`mv`). That makes the request wiring for creating a clan hard to read and maintain. The relation should point at a clearly named request type, with clan creation behaving the same as before.

ServiceRelationsFactory registers interface-to-implementation pairs through AddRelation, with an optional input model type as the third generic argument. Every entry names a readable concrete type, such as FetchClanInfoRequest or ProfileUpdateRequest2, except the CreateClanRequest entry. That one maps to a type called `mv` and takes a ClanInputModel. The name is unclear. It says nothing about what the request does, which is sending changed clan data. I'm giving the type a descriptive name, ChangeClanDataRequest, and pointing the relation at it instead of adding an alias or a second registration, so there is only one mapping for CreateClanRequest.

The type itself has to be renamed in its own file. Any other references to `mv` elsewhere also need updating, and I still need to search for those. The input model stays ClanInputModel, so callers are unaffected. A test should resolve CreateClanRequest from the factory and assert that it produces a ChangeClanDataRequest that accepts a ClanInputModel.